The status update page currently lets a record that has already been released (it has an out pass) or gated out be updated again. That happens whenever its id is posted, and it is done without checking. The goal is for the save to refuse such records, the same way the search already excludes them, so that stale or tampered posts cannot change finished transactions.

On post, the handler reloads the InTrans row by InTranId alone rather than trusting the posted data. That part is right. The trouble is that the lookup ignores the conditions the search uses to decide what can be updated: OutPassId must be empty or zero, and DontLift must be "Yes". A record that was released or gated out after the page loaded, or an id posted by hand, still comes back and gets modified. I'll put those same checks into the FirstOrDefaultAsync predicate. I'm treating a null OutPassId as zero, as the search does.

I prefer this to loading by id and testing the fields afterwards. With the checks in the query, an ineligible record simply comes back null, and the existing record == null branch already deals with that. Its message may need a look so it reads sensibly when a record exists but is no longer eligible. Tests should confirm that a record with a nonzero OutPassId, or with DontLift other than "Yes", is left unchanged, and that an eligible record with a null OutPassId still updates.